When the saved IgnoreCallNumberLengthLessThan setting is empty, starting a provider leaves its call, log and trace events unhooked, so incoming and outgoing calls go unreported. A blank ignore-length value should not stop the provider from reporting calls.

In the view model's provider setup, IgnoreCallCallIdLength is set from Convert.ToInt32(IgnoreNumberLessThan) before NewCallLog, NewCallTrace and NewCallStateChanged are hooked. Convert.ToInt32 returns 0 for null but throws on an empty string. The catch logs the exception, and every later setup step is skipped, including the event wiring. The fix is to hook the three events first and set the ignore length and starts-with rules after them. A bad value then costs only the ignore rules, and the events stay hooked.

The existing test SavedSettingsAreReloadedAndApplyToTheProvider should reproduce the failing state before it starts the view model. It will write an empty IgnoreCallNumberLengthLessThan into the config through ConfigHelper.UpdateConfig and ConfigHelper.GetConfig, which needs System.Collections.Generic for the List of KeyValuePair. The rest of the test probably saves real values and reloads them, so it should show that the provider still reacts once the bad value has been met. The config is shared, so I still need to check whether seeding it affects other tests.